Hiding or showing the hold marker on a winning card can throw a null reference instead of toggling its label. This happens once the hold object has been deactivated, for example by an earlier hide. Both calls should work whatever the hold object's active state is, so a round of play never errors out.

HideHold disables the hold object's Image and its child Text, then calls SetActive(false) on HoldObject. UnhideHold re-enables only the Image and Text, and by design leaves the object inactive. The problem is that both methods find the label with GetComponentInChildren<Text>() and no argument. That overload skips components on inactive GameObjects. So once HoldObject is inactive, or if its label child starts inactive, the lookup returns null and the .enabled assignment throws. That covers UnhideHold after a hide, or a second HideHold call.

The fix is to pass includeInactive as true in both lookups. That way the label is found whatever its active state. I don't want to reactivate the object inside UnhideHold. The comment says leaving it inactive is intended, and that behaviour should stay. Caching the Text reference would also work, but it adds state for little gain.

A test should call HideHold twice, and then HideHold followed by UnhideHold. It should check that neither call throws and that the Text's enabled flag follows each call.